When lines are added to a delivery note, the energy surcharge lines stay wherever they already sit. These are the fixed one ("Fija") and the sheet one ("Hoja"). New product lines, gift lines and chapters then end up after them, so the surcharges no longer close the note. We want to be able to take the existing surcharge lines out of the note and later write them back at its end, copied as they were stored. Surcharges should always read last and keep their original values.

This class already does the chapter work, such as Recalcula_Capitulos and devuelve_hijos. Nothing in it can pick out the energy surcharge lines, though. Those lines are identified only by their product: the article's producto_tipo_energetico in ERP_PRODUCTO, where 3 is the fixed surcharge and 4 is the one on the sheet. So for each line I have to look up the product's type. Before the row goes away I need the stored version of the line, so it can be recreated later. Recargo_Electrico_Fijo and Recargo_Electrico_Hoja take a loaded ErpAlbaranClienteLineas and copy every non-key, non-rowversion column into a new root line at dOrden. So I return a dictionary keyed "Fija" and "Hoja" holding loaded business objects, not the rows themselves.

I walk a copy of the table, because I delete rows as I go. I skip rows that are Deleted, Detached or Added: added rows have no stored version to reload and are not surcharges already in place. Only the first line of each kind is kept. A second line of the same kind is skipped and left in the note, not removed. If LoadByPrimaryKey fails, I leave the row alone, so nothing is lost. A null or DBNull type counts as 0, which means a normal line.

The method only calls Delete on the rows in ds. The caller still has to save the dataset and then call the surcharge re-insertion with the running order. Tests should cover these cases: a note with both kinds yields two entries and two deleted rows; an unsaved added surcharge row is untouched; a duplicate fixed line stays in the note; a note with no surcharges returns an empty dictionary.